Scripts can open, store, show and save images, but they cannot do simple per-pixel value work. Users want a Threshold(level) operation, where the level is a fraction of full brightness, and a Difference(label) operation against a stored image. Results must clamp to 0–255, not wrap around. A bad threshold argument should report an error.

Right now the Mat helpers in Globals can copy a matrix, give its size and turn it into a Bitmap. Nothing applies a function to each byte. Threshold and Difference both need to walk the output bytes and combine each one with a matching byte from a second image, either the current image or a labelled one. So I want one helper, Mat_calculate. It takes a Func<int, int, double>, computes in double, clamps with Math.Max and Math.Min, and only then casts to byte. Casting first would wrap, so 50 - 100 would come out as a large value instead of 0. The other image may have a different channel count from the target. When the counts match I index it directly. When they differ I map each index with i / image->channels * other->channels, which reads the first channel of the matching pixel.

In the script processor I resolve the labelled image once and reuse it for ShowImage, GetImage and Difference. The threshold level is parsed with the invariant culture, so a bad argument raises a FormatException that should show up as an error. A test should cover both operations on a single pixel. Threshold at 0.5 should give full red. Difference should saturate to 55, 0, 0. Threshold(abc) should report exactly one error.